The test doc comments open with "Job N:" labels, such as "Job 5", "Job 22", "Job 32" and "Jobs 1-5 and 25". These numbers point to a job list that a reader of the tests does not have. Each summary should say only what its test checks, so the tests read on their own.

In this file, LuaClientRunsMainFromTheBundle, PhoneEventReachesLuaBridge and EveryWrapIsBoundAndCallable each have a summary that starts with a job number and a colon before the real description. The same prefix appears in the launch tests: on the LaunchTests class comment, on the version tests and on LoadingLayerFromLua. One summary there even says "Job 3's error paths", so the meaning hangs on the number. I don't need to rename or restructure anything. I only drop each prefix and capitalize the first word of what follows. Where a number carries meaning, as in "Job 3's error paths", I replace it with words: "The version update's error paths".

No test logic, attribute or InlineData value changes, so no new test is needed. The existing tests should still build and pass unchanged. Other test files are probably tagged the same way. I still need a search for leftover "Job" prefixes across the test project so none stays behind.